The convex-hull object creation code in SymeNia.ObjectCreation no longer builds against the current VisimBox physics and math libraries. The rigid body constructor call with null is rejected, and the damping and static collision enum values it uses no longer line up with what the engine offers. It also carries using directives it doesn't need. The creator should compile again and keep producing the same kind of rigid body and static collision objects, consistent with the sphere and heap creators.

Right now this creator builds a RigidBody with a bare null constructor argument. It sets DampingType and AngularDampingType to DampingType.Exact and gives the static collision node StaticCollisionType.PhysBody. Against the engine as it stands, the bare null probably no longer resolves to one constructor, because RigidBody seems to have gained another overload taking a reference type. Casting to (Node)null picks the node overload and keeps the old "no geometry yet" meaning. For the enums I use the names the engine now offers. This file uses linear damping. The hull geometry is an explicit convex shape, so it gets ExplicitConvex, the same value the heap creator moves to. The sphere creator moves to ImplicitConvex. The other creators move their Friction damping to Timed, so I am not copying one mapping everywhere. Each creator gets the value that fits its own behaviour.

I also drop the RenderRes alias and the VisiMath.Physcis import, since nothing here seems to rely on them anymore. The build will confirm that. I don't touch the rest of the setup: mass, material, sleeping, velocity, and pickable only when there is no visual node. A test should create a convex-hull object with and without a visual part. It should check the rigid body's damping types, check that the static collision's GeoType is ExplicitConvex, and check that Pickable follows DoVisual.